In the window-settings drawing code, the local variables are named `l1` and `l2` in two places. In one method `l1` is a gray basis Line, and in another it is the "Threshold" Label, paired with `l2` for the "Intensity Profile" Label. Anyone reading the canvas drawing code has to look twice to know which element is which. The locals should have names that say what they hold. Nothing drawn on the canvas should change.

Right now `labelBasis` builds a gray `Line` from the four coordinates, sets its stroke thickness to 1 and adds it to `canvas.Children`, all through a local called `l1`. `drawLabels` makes two `Label`s, `l1` and `l2`. It gives them the texts "Threshold" and "Intensity Profile" and the colors DodgerBlue and Red. Both get a font size of `canvas.Width / 60`, they get different top margins, and both are added to the canvas. The code works. The trouble is that `l1` means a line in one place and a label in the other, and `l2` says nothing about which curve it labels.

I only want to rename the locals. In `labelBasis` the variable becomes `line`. In `drawLabels` they become `lblThreshold` and `lblProfile`, so each name matches its text and color. I could go further and pull the shared label setup into a helper, or store the labels as fields. That would change the structure, though, and the goal here is only readability. Everything stays local to the method, so callers don't change, and no other code can refer to these names.

Nothing about behavior changes. The property values, the margin math and the order the children are added all stay the same, so the canvas z-order and layout are untouched. No new test is needed. If there is a rendering check, it should still find the Threshold label below the Intensity Profile label, with the same colors and font size, and the basis lines still gray with thickness 1.